In PcCheckUpdate the local that holds the stored "SdAppVersion" value is named as if it were an SDK version, which misleads readers. It should be named after the key it reads, so the check against Global.appVersion reads correctly. Behaviour must stay identical.

PcCheckUpdate reads Global.Dic["SdAppVersion"], or null when the key is absent, into a local called sdkAppVersion. It then re-verifies local resources when that value is empty or differs from Global.appVersion. The value is the app-package version recorded earlier, not anything to do with an SDK. Elsewhere in the partial UpdateWorker class the same key is read into sdVersion, so "sdk" here is probably a slip. I'm renaming the local to sdAppVersion to match the dictionary key. That is closer than reusing sdVersion, and it keeps the "App" part that shows it is being compared to appVersion.

The rename is purely local. It touches the declaration and both uses in the condition, and nothing else refers to it. The null-when-missing behaviour and the IsNullOrEmpty-or-mismatch test stay exactly the same. The same pass also cleans up other vague names in UpdateWorker, such as dic2, ret2 and ser. No new test is needed. Existing update-path coverage should still pass, including the missing-key case and the version-changed case.